Some local names in the player controller don't say what they hold. The object found by the pause UI tag is called goGitOff. The freshly spawned gift object is called temp. Anyone reading the pause setup or the gift spawning has to work out what these objects are. The variables should be renamed so their purpose is obvious, and game behaviour must stay exactly as it is.

In the setup near the top of PlayerController, the code looks up the object tagged Literals.TAG_UIPAUSE. It then loops over its children and deactivates each one. That object is named goGitOff, which has nothing to do with pausing and reads as unclear. The loop header also has a stray tab between "i" and "=". In the trigger handler, when the collider tag is Literals.TAG_COLLIDER_HOUSEGIFT and goGift is set, a clone is instantiated at goGiftSpawnPoint. The clone gets a random sprite from spriteGifts, and its Gift component's transForPosX is set to the house's transform. That clone is held in a variable called temp.

I'm renaming goGitOff to goPause and temp to goNewGift, and fixing the spacing in the loop. Both variables are locals, so nothing outside these blocks refers to them and no other code has to change. The calls, arguments and conditions stay the same, so behaviour should be unchanged. If goPause is null the loop throws, exactly as goGitOff does today. The FBShare login-callback and coroutine renames are separate tidying in another file. A quick play-through should confirm two things: the pause children start inactive, and gifts still spawn with random sprites and follow the house.